The check in IsExpectedOutcome that classifies a command by its first six characters is hard to read and trims the command text twice. I want it simpler, trimming once, with exactly the same classification for null, empty, short and long commands. Two similar checks elsewhere should match it.

Today IsExpectedOutcome checks the command for null or empty, calls Trim to test whether the length is over 5, and then calls Trim again to take the first six characters and upper-case them. Any command that fails the test gets an empty keyword. An empty keyword is not UPDATE, INSERT or DELETE, so such a command is treated as non-DML and must return -1 to count as expected. The logic is right, but the doubled Trim and the compound condition make it harder to read than it needs to be.

I plan to trim once into a local, using a null-conditional Trim that falls back to the empty string, and then test only the length of that local. The null and empty cases both become a zero-length string, so the separate IsNullOrEmpty test is no longer needed and behaviour does not change. The same kind of expression sits in the MigrateDb and TORDETOR classifiers, so I am giving them the same form. Tests should cover null, empty, whitespace-only, exactly five characters, six characters after leading spaces, and lower-case "update" matching as DML.